The PvP enemy list throws a null reference error while filling an opponent's row whenever that opponent has no second weapon, so the row never finishes rendering. A missing second weapon should count as zero power: the row should still show the opponent's power as the first weapon's power alone.

In the enemies adapter, the "pvp_enemypower1" label is set to the sum of weaponInfo1.power and weaponInfo2.power. When an opponent has only one weapon, weaponInfo2 is probably null. Dereferencing it throws, and every label set after that in the same method is skipped: the medal reward text and the military icon. I don't know exactly how weaponInfo2 is looked up, so that lookup still needs a look. Its failure to return anything is the likely case.

I'll guard only the second weapon's term, adding 0 when weaponInfo2 is null and leaving the label text format as it is. I'm not guarding weaponInfo1 the same way. A user should always have a primary weapon, and hiding a missing one would mask a real data problem. A test should build a user with a null second weapon and confirm the power label shows just the first weapon's power. It should also confirm the reward label and the icon are still filled in.